The test suite's list of covered stored procedures stops at the sale/buy header procedures. The "see" list procedures for documents, factors, factor clearing, havale and pish-factors, plus their row-count variants, are not exercised. They should be, so that regressions in them are caught.

The test class keeps a `Done` collection of stored-procedure names. `Names()` turns each entry into an `object[]` so a data-driven test runs once per procedure. Right now the collection ends at `dbo.sp_SaleBuyHeaderRowCount`. Nothing in the `sp_See…` family gets a test case, even though those procedures are probably now ready to be checked in the same way. The fix is to extend `Done` with the twelve names, in the alphabetical order the list already follows. I won't add a separate test method, because the existing parameterized test already does what is needed.

The names must match the database objects exactly, misspellings included. `sp_SeeFacrorsList` and `sp_SeePishFacrorsList` are spelled that way. Casing is inconsistent too: `Rowcount` in some names, `RowCount` in others. I should check these against the real procedure names rather than tidy them up. Each new name should then run through the same harness as the others and either pass or show a real mismatch.